The slide banner controller clutters code analysis with redundant casts on the objects it instantiates for banner content and indicator points. This is part of a wider tidy-up of noisy warnings across the UI controllers. Banner behaviour must stay exactly the same.

SlideBannerController builds each banner page by instantiating prefab_Content and each indicator point by instantiating prefab_Indicator. It wraps both results in an `as GameObject` cast. It then parents them under transformContent or transfromIndicators, resets localScale to one, and for the indicator calls SetNativeSize on its Image. If the prefab fields are declared as GameObject, Unity's generic Instantiate already returns GameObject, so the `as` cast does nothing and analyzers flag it. I drop the cast and assign the Instantiate result directly, which keeps the explicit GameObject locals.

First I need to confirm that both prefab fields really are typed GameObject. If either were a plain Object, the non-generic overload would be chosen and the assignment would stop compiling. The resulting instance, its parenting and its scaling stay the same. For testing, the project has to compile, and a banner with several entries should still show its pages and matching indicator points.